When I leave a page through the side buttons ("Devices", "SendSMS", ...) or "DashBoard" and come back, it still shows what it showed on my first visit: old input, old lists and old scroll state. Every navigation should open a fresh page, so the screen always reflects current data.

`DoNavigate` currently looks the name up in a `pages` dictionary and calls `CreatePage` only the first time a name appears. After that it returns the same instance, so every field, binding and piece of view state from the first visit survives. That reuse is what makes revisited pages stale. I could give each page a reset or refresh hook instead, but that touches every page type and is easy to miss for one. The simpler fix is to assign `CurrentView` straight from `CreatePage(o.ToString())` and drop the dictionary, along with the now-unused `System.Collections.Generic` import. I'll also reword the summary to say each call creates a new page.

The dictionary's own comment explains why it existed: several page constructors subscribe static events or replace a static view model. Constructing a page on each visit means those constructors run repeatedly. Handlers may then stack up, and old pages may stay reachable through the static events, so I still need to check each constructor and unsubscribe or guard as needed. A test should confirm that navigating twice to the same name yields two distinct instances. It should also confirm that any static-event-driven behaviour fires once, not once per past visit.